The administrative database's table list is out of date. It has no entries for participants, worksites, the custom data types and list items, or any of the intervention-plan tables. Its entry for the type/version table does not give that table's real name, "DatabaseInfo". There is also no way to get the admin database's structure (columns, types, sizes, primary keys) without opening a real database by hand. The template type is a separate value with stray aliases, even though a blank database is just an Access copy. All of this is needed so that intervention plans can be created, saved and loaded back reliably.

Today `TablesList` starts at `ParticipantsInterventions` and knows nothing about `Participants`, `Worksites`, `tblDataTypes`, `tblListItems`, the `tblIntervPlan*` tables or `IntervPlanQuestSession`. `GetTableName` maps only the interventions and questionnaires to different physical names. So `Spec_Table_Spirola` resolves to itself, while the table actually holding the database's type and version is "DatabaseInfo". `TypeOfAdminDB` carries `TEMPLATE` as its own value 5, plus `MS_Access_` and `MS_SQL_Server_` aliases. Nothing in this type can describe the schema.

I'll extend `TablesList` with the missing tables. I'll put `Spec_Table_Spirola`, `Images_Admin`, `Participants` and `Worksites` before `ParticipantsInterventions`. The plan tables go in the order preferences, schema, category schemas, plans, then categories, with `IntervPlanQuestSession` after `Questionnaire`. That probably gives parents before children, which matters to anything that copies or creates tables in list order. The old doc comment says the trailing reference tables are kept with their rows in a blank database. That no longer describes the list. What is true now is that members such as `Equipment` or `Serial_Port_Names` belong to other kinds of admin databases and have no table here, so I'll say that instead. `GetTableName` gains the `DatabaseInfo` mapping. I'll make `TEMPLATE` an alias of `MS_Access_97_Admin_DB` and drop the two aliases. Any code that tested for the old distinct `TEMPLATE` value or used `MS_Access_`/`MS_SQL_Server_` still needs a look.

For the schema I could hand-build `DataTable`s with columns and keys in code. But the blank Access file under `ADMIN_DB_TEMPLATE_FILE_PATH` is already the reference definition of the admin database. Reading it with `FillSchema(..., SchemaType.Source, ...)` gives columns, types, sizes and primary keys without a second copy that can drift. So the new static method opens the template as `SpirolaAdminDB`, using the four-argument `OpenSpirolaDBConnection` that the callers elsewhere are moving to. It lists the template's objects through `HelperDBFunctions.GetListOfDatabaseObjectsInOleDB` and walks `TablesList` in enum order. It also returns the list of members actually present, so callers don't have to guess which names resolved.

Edge cases: if `objectTypes` lacks the `Table` flag, the method returns an empty `DataSet` and an empty list without touching the file. Members with no table in the template, such as `Net_Srv_Param` or `Equipment`, are skipped rather than failing. Whether the name lookup in `DatabaseTableInfosList` ignores case still needs checking against the names in the template. The connection is closed in a `finally`, so a `FillSchema` failure doesn't leave the Access file locked. The table name is bracketed in the `SELECT` because Access names may need it.

Alongside this, the blank-admin-DB creation code moves from `MSAccess`/`MSAccessTemplate`/`MSSqlServer7` to `SpirolaAdminDB`/`OtherAdminDB`. It also moves to the new `ProcessDBOperationError`/`ProcessException` overloads. An `Images_Admin` helper that stores the logo as PNG bytes keyed by `DBImageTypes` comes in as well. Any other user of `TablesList` ordinals or of `TEMPLATE` should be checked, since the values shift.

Tests should pin down four things. The schema holds "DatabaseInfo", "Intervention" and the `tblIntervPlan*` tables with their primary keys. The returned list follows enum order and omits tables absent from the template. Calling without the `Table` flag yields nothing. On top of that, an intervention-plan round trip through `IntervPlanDao` should work against a fresh admin database made from the template: save a default plan template with nested categories, create a plan, save it, and load it back with its categories, answers and dates intact.